Double-clicking the Google Map entry in the palette while editing the Home dashboard page does not place the map on the page the way other components are placed. It should join the page's first column like any other component, so that it appears on the published home page.

In FormHome, the code that adds a palette component to the active page keeps the step that attaches the new component to ActiveComp inside an outer If. That step checks whether ActiveComp is a DashboardComponents and inserts the new component there. Because the outer If closes only after this step, the step probably never runs on the map path. The map node may still show up in the tree, but the map is probably never added to a column's Components. So the page model, and with it the published output, does not include it. Special-casing the map with its own attach code would duplicate the placement logic. Instead, I will close that outer If straight after its own checks, so the attach logic runs for every new component, a map included. I will add a comment saying so.

I need to confirm that nothing between the two points relied on being inside that If. The test adds a GoogleMap to Home from the palette. It checks that the node's Tag is in the Home page's PageSection(0).Components(0).Components and that no dialog was shown. It then publishes and checks that the home page HTML contains an app-map element with ref "googlemap".